When the end of a sunrise or sunset coincides with the start or end of the day, the day (or night) has no length. Moving a level slider in that state makes the editor fail instead of setting the break values. It should simply give the breaks the day's start level. Separately, every redraw of the diagram and the channel curves creates a new bitmap, graphics object and pens that are never released. These pile up during a long editing session and make the configurator slower and less stable. They should be freed once they are no longer needed.

The break interpolation divides `difference` by `calcTime1` to get `diffPerMinute`. It then converts `vslS1 * diffPerMinute` and `vslE1 * diffPerMinute` with `Convert.ToInt16`. When the start and end times are equal, `calcTime1` is 0. The division then yields Infinity, or NaN when the difference is also 0, and `Convert.ToInt16` cannot take either, so the calculation blows up. A zero-length segment has no meaningful slope. Treating the slope as 0 in both the rising and the falling branch makes `calcedValBS` and `calcedValBE` fall back to `calcTime2_1`, the start level. That is the natural answer for a segment with no duration. I prefer guarding the division directly over rejecting such time settings in the pickers. The times are valid on their own, and refusing them would be more surprising to the user than a flat break.

The drawing code has a resource problem. `draw_diagram_background` assigns a fresh `Bitmap` to `pbx_dia.Image` on every call and never disposes the previous one. It also never disposes the `Graphics` and `Pen` it creates. The channel-drawing routine leaks in the same way. It creates a default pen and, depending on the channel colour, overwrites it with a new `Pen` without disposing the first, and its `Graphics` is never released either. These are GDI objects, so they add up over many redraws.

For the bitmap, I keep a reference to the old image, assign the new one, and only then dispose the old. The PictureBox should never hold a disposed image, even briefly. In the channel routine, I dispose the existing pen just before reassigning it in each branch. At the end of both methods I dispose the pen and the graphics. I use explicit calls rather than restructuring into `using` blocks, because the pen variable is reassigned mid-method. The other forms need the same care: their tmpPen replacement should be disposed too, and modal dialogs should be disposed after `ShowDialog`.

A test should set the mode so that the sunrise ends exactly when the day ends, move trackBar5 and raise its scroll handler. It should then assert that both break entries take the slider's level rather than throwing. The disposal changes are hard to observe directly. Existing drawing tests should keep passing, which confirms that the shown image is never a disposed one.